Several letter reports in the Letters namespace keep their data list and their component container in fields whose names are long, meaningless strings of hex-like characters. This makes the report code hard to read, review and debug: you cannot tell at a glance which field holds the bound rows and which holds the disposable components. I want these fields to have descriptive names in this report and the sibling letter reports. Report output, grouping order and disposal behaviour must stay exactly as they are now.

In this report, the data-binding code casts DataSource to a List<ReportRTAPendingSC> and stores it in a field with an unclear name. It then builds one representative row per distinct NRTAID in ascending order and, for each one, gathers every row with that NRTAID from the same field. In Dispose, under an explicit dispose, a second oddly named field is disposed if it is non-null. Neither name says what the field is, so a reader has to trace every use before the grouping logic or the cleanup path makes sense.

I am renaming the data field to _reportData and the container to components. components is the conventional name for a designer component container, so it matches how a reader expects Dispose to look. The sibling letter reports get the same treatment, each with its own name for the data list. I am keeping the data as a field rather than turning it into a local in the method. Other members or the designer part of the class probably read it, and whether they do still needs a look before narrowing its scope. The rename has to reach every reference: the field declarations, and probably the designer-side InitializeComponent, where the container is created. Any other method in these classes that touches either field also needs updating, otherwise the build fails. The existing explanatory comments about NRTAID grouping, the run stamp and disposal remain accurate and stay as they are.

This is a pure rename, so there should be no behavioural edge cases. The check is that the project compiles and that output is unchanged. A test should pin down that rows with NRTAID 7, 3, 7 still produce two passes, 3 then 7. It should also confirm that each pass receives all matching rows, and that disposing the report still disposes the container only when it exists.